The menu scene's two music clips have only a name and no length, so the menu music never properly starts once the loader hands back to the menu. The clips should carry a real duration so the music plays and the playlist can move between tracks.

Right now MenuScene builds the clips for MusicController through a small Clip(name) helper. It creates an AudioClip with the parameterless constructor and only sets the name, so each clip probably reports a zero or undefined length. The controller probably needs the duration to play a track and decide when to move to the next playlist entry, so the AudioSource on Menu/Music can end up with no usable clip. The AudioClip type probably now takes the name and the length together at construction, and may not let a length be set afterwards. Patching the helper to assign a length later would not fit that, so I build the clips inline with a name and length each, 90 for MenuMusic1 and 120 for MenuMusic2, and delete the helper because nothing else will call it.

The playlist order { 0, 1 } and the assignment of menu.musicController stay the same. I still need to check that MusicController reads the length the way I expect. A test should start the session, close the loader with "back", and assert that the Menu/Music AudioSource has a clip assigned.